Front-panel tests that open the panel now run through the display setup's first output scan. Off Windows, that scan looks for its fixed EDID folder as a relative name, does not find it, and stops on a message box, so the tests hang. The tests should run unattended on Mono/Linux.

TestSettings already sends the menu's user settings to a temp folder. It creates that folder and points XDG_CONFIG_HOME and XDG_DATA_HOME at it before any settings are read, because Mono places user.config under XDG_CONFIG_HOME. The updated FrontPanelTests now builds the status provider the way the menu does: it calls UpdateSystemStatus and opens the panel. That probably sends the display setup into its output scan. The EDID folder in that scan is a fixed Windows path. Off Windows, the backslashes are not separators, so the whole path is one relative file name, resolved against the working directory. If that folder is missing, the scan stops on a message box.

I don't want to change the display code just to suit tests. Instead, in the same static setup, I'll create a directory whose name is the literal Windows path inside Folder, and make Folder the working directory. This has to happen before the first scan, so it belongs next to the environment variables. The summary comment should explain why. Changing the working directory affects the whole test process, which is acceptable for a temp sandbox. A test should show that opening the panel reaches StatusPage without blocking.